The contact form validates the trimmed name and phone but then saves and uploads the untrimmed text, so stray spaces reach storage and the server. Separately, the bad-network banner never clears when the connection returns. Both should behave consistently.

When Save is pressed, the handler validates trimmed values from textBox_Name and textBox_Tele. It then builds the ContactPerson from the raw Text, so leading and trailing spaces get written and uploaded. A phone number like " 123 " therefore passes the checks but arrives padded. The fix is to trim when the values are assigned, so the stored value is the one that was checked. I considered trimming later, at write or upload, but that would leave the contact object disagreeing with what was validated.

The network-available handler hides the banner only when its text equals the string for FormSetPersonalInfoBadNetwork. This form probably sets the banner from FormSetTargetBadNetwork, so the comparison never matches and the banner stays visible. I'll compare against the key this form actually displays, and that assignment still needs a look. Tests should cover two things: padded input is saved trimmed, and the banner clears on reconnect while other error texts stay.